The app-start end-to-end tests walk through the app as a user does, but they never sign in, so nothing checks that the profile's sign-in reaches the host's sign-in and leaves a logged-in user behind. Add a step, placed before the restart test, in which the user opens the profile from the home page, signs in, sees the signed-in profile, and the host reports the expected account email. Also, the restart test can hang forever if the second app process never exits. It should give up within a bounded time and never leave that process running.

The shared `StartedApp` fixture runs the tests in the order they are declared, and `DeclarationOrder` explains that the later tests go on as a user does. Today the last test, `SecondStartOnTheSameDataFolderGoesOnFromTheSplashPageToTheHomePage`, first waits for "HomePage" and then closes the app. It starts a second process on the same data folder and reads its stdout for the "First page: " line. Sign-in is never exercised. I want a new test, `UserSignsInFromTheProfileWithTheHostsSignIn`, placed just before the restart test. It waits for HomePage and starts the profile flow through `IMyProfileFacade.Start()` on the app dispatcher. It taps `SignInCommand` on `MyProfileViewModel` and waits for `MyProfileSignedInViewModel` to be shown. Finally it asserts that the user returned by `app.Start.SignIn.GetLoggedUserAsync()` has the `Email` "user@example.invalid". Driving the view model command goes through the real flow, and the assertion pins that the host's sign-in actually ended up with the expected user. Checking the navigation alone would not show that.

Once the profile flow has run, the restart test can no longer wait for "HomePage", because the current page is probably a profile page by then. Since the restart only needs the app to have started, I'll have it wait with `app.Start.WaitForFirstPageAsync` instead. That still guards against the test running before startup has finished.

The second process is the other weak point. Each read of a stdout line already has a 120-second limit, but the `WaitForExitAsync` after the read loop has none. A process that closes its output and then lingers would block the run with no end. I'll give the exit wait a 60-second limit and wrap the read loop and the exit wait in try/finally. In the finally block, if `second.HasExited` is false, I call `Kill(true)` so the whole process tree goes. This way a timeout in either wait still cleans up, and no orphaned app holds the data folder open. The final assertion still includes the captured stderr, so a failure stays readable.

I also need to update the `DeclarationOrder` summary so it mentions signing in among the user steps the first-launch tests must not see. I expect no other file to need changes. The fixture already seems to expose `Start.App`, `Start.MauiApp` and `Start.SignIn`, but that is worth a quick check.